When saving a formula change in the production screen fails with an error, the shared inventory-processing flag keeps whatever value the checkbox had. Later inventory work elsewhere then skips automatic processing without the user noticing. After a failed save the flag should go back to its default of true. Separately, right-clicking the detail grid's header row should not raise an error.

Right now the handler sets Variables.ProcesarInventarioAutomaticamente from chkProcesarInventario.Checked and puts it back to true only after ModificarFormula returns. If anything in the try block throws, such as ModificarFormula itself or the Consultar(...)[0] lookup when nothing is selected, control goes straight to the catch. The catch only shows the message, so the unchecked value leaks into later saves until something sets it again. I'm adding the reset to true inside the catch, before the MessageBox. A finally block would be the more general fix. I'm staying with the catch because it matches the same fix in the Ventas forms and leaves the success path as it is. I'll update the comment so it no longer says the reset is skipped.

The grid handler indexes grdDetalle.Rows[e.RowIndex] with no check. A click on the column header passes RowIndex -1 and throws, so I return early when e.RowIndex < 0. A test should force ModificarFormula to throw with the checkbox cleared and confirm the flag reads true afterwards. It should also confirm that a header click leaves CurrentCell unchanged.